In the OleDb layer, every "@name" marker in command text gets turned into "?", even when no parameter with that name exists. Literals such as e-mail addresses, "@@" or a lone "@" get corrupted. The positional parameter count then no longer matches the markers. Unmatched markers should be left untouched.

The OleDb rewrite runs a regex replace over the command text. For each match it looks for an IDbDataParameter whose "@" plus ParameterName equals the captured name. When it finds one, it appends a copy to newParameters. Either way it returns "?". So a match with no matching parameter still becomes a positional marker with nothing bound to it. An address like user@host inside a string literal, "@@" or a stray "@" ends up as "?". That breaks the SQL text and leaves fewer parameters than markers.

The simplest fix is to return match.Value when p is null. Only real parameters become "?". I'd rather not drop or reject unknown markers, because some of them are legitimate literals. Parameters are cleared only after the rewrite, so that ordering stays as it is. I'll also update the comment. A test should pin down that text holding an e-mail literal or "@@" keeps it verbatim while the named parameters are still rewritten and bound in order.